The C# outline provider overrides and calls a text-cleanup hook under a name that no longer matches the base builder's name, `NormalizeText`. It needs to follow that name so it keeps compiling and the switch-case labels stay readable in the outline.

Right now CSharpOutlineProvider overrides FormatLabelText and just forwards to the base. The switch_section branch also calls it on the first child text, then turns ": case " into ", " and strips a trailing colon and a leading "case ". This is part of a wider effort to give the tracker and outline pieces readable names. The base OutlineNodeBuilder's hook is probably now NormalizeText, so an override keeping the old name would no longer bind. I rename both the override and the call site, and keep the pass-through body as it is. I don't remove the override, because other builders may rely on the same pattern.

The case-label post-processing stays as it is, so "case 1: case 2:" should still end up as "1, 2". I still need to check whether any other builder or caller uses the old name. A test should cover the multi-case label and the single-case label.